Several local variables in the bracelet behaviour have names that say nothing about what they hold, which makes the code slow to read and easy to misread. The animator fetched from target_emozioni is called "animutemzioni", its sleep and eat state behaviour arrays are "astates" and "bstates", and the recording blink code uses "n", "n2" and "n3" for a frame count and colours. Rename these so each name states its purpose, keeping behaviour exactly the same, so that whoever touches the emotion animations or the record button next can follow the code without decoding it.

The setup code near target_emozioni and play_anim_emozioni both do the same thing. Each gets the Animator on target_emozioni into a local named animutemzioni. Each then calls GetBehaviours for start_sleep into astates and for start_eat into bstates, and sets every behaviour's actor to this gameObject. The comment in the first block says play_anim_emozioni repeats this before every play. Nothing is wrong with what the code does. The names are the problem. animutemzioni is hard to read, and its spelling is unclear. "a" and "b" hide the fact that one array holds sleep states and the other holds eat states.

The recording block has the same issue. When recording is true, n holds Time.frameCount, and n2 is a copy of the rec_button Image colour. The alpha of n2 is set from bit 3 of n, 0 or 0.1, and written back. rec_dot gets red with alpha 0 or 0.2 from the same bit. In the else branch, n3 is the same button colour set back to alpha 1. A reader has to trace each of these to learn what it is. The comment about bit 3 flipping every 8 frames already explains the blink, so only the names need to carry more meaning.

I'll rename animutemzioni to animator_emozioni, which follows the existing target_emozioni and hc_emozioni style. astates and bstates become sleep_states and eat_states, n becomes frame, and both n2 and n3 become rec_color. Using rec_color in both branches is fine because they are separate scopes inside the if and the else, and it makes clear that both hold the same thing. I'm keeping the duplicated animator-wiring loops in both methods as they are. Pulling them into a shared helper would be cleaner, but it goes beyond a pure rename. Keeping this change names-only means it can be reviewed at a glance. The repeated GetComponent<Image>() calls also stay untouched for the same reason.

These are all method locals, so nothing outside this file can refer to them. The loop variable s stays as it is. I need to make sure none of the new names clash with fields on the class. frame, rec_color, sleep_states, eat_states and animator_emozioni should each be checked against the class's members. A local with the same name as a field would compile, but it would quietly shadow the field and confuse later readers. The expressions themselves stay identical: the & 8 test, the 0.1f and 0.2f alphas, and the colour constants.

No new behaviour means no new test logic. What matters is that the project still compiles and the scene behaves the same. Each play_anim_emozioni call should still assign the actor on the start_sleep and start_eat behaviours. The record button should still blink on a 16-frame cycle (8 frames off, 8 on) while recording, and go back to full alpha with visible dot and text when recording stops. A quick play-mode check of the emotion animation and the record toggle covers that.